Buying a skin through its promo product does not unlock it properly. The unlock is saved under the promo product ID instead of the skin's own ID, so the game does not treat the skin as owned. The Licornobot promo also fails to resolve to the Licornobot skin at all. Promo purchases should unlock exactly the same skin as the regular product, on both purchase paths.

Both purchase paths, the `ProcessPurchase` callback and the method that works from a plain `productId`, normalise the ID the same way. If it contains "promo", they cut the last five characters and check the result against `m_skinList`. The check is done on `realID`, but `PurchaseSaver.UnlockSkin` then receives the raw ID, which is `args.purchasedProduct.definition.id` in one path and `productId` in the other. A promo skin passes the list check, then is saved under a key that ends in "promo". The Licornobot promo is a second problem. Its ID, `s_skinLicornobotpromo`, probably does not reduce to `s_skinLicornobot` when the last five characters are cut, so it never matches the skin list.

In both paths I'll pass `realID` to `UnlockSkin`. I'll also map `s_skinLicornobotpromo` directly to `s_skinLicornobot` before falling back to the generic substring. An explicit mapping is narrower than rewriting the suffix logic for every product, which works for the others. Other promo IDs with odd shapes would need the same kind of mapping, so the product constants are worth a look. Tests should check that each promo skin, Licornobot included, saves an unlock under the base skin ID on both paths, and that non-promo purchases behave as before.